When a work order line (Linjetype2, Exporttype1, OPRET) arrives with an empty Medarbejder field, nobody is assigned. The responsible person should be assigned instead, as the fallback branch intends. Also, failures while creating the order or assigning employees are swallowed silently, so nobody can see why a line went wrong. These errors should be recorded with the line and in the process log when logging is enabled.

The guard before the employee loop checks workstr_nrs.Length > 0. Split always returns at least one element, so that check is always true and the else branch that assigns the responsible person never runs. An empty Medarbejder gives one empty entry, and probably no employee gets assigned at all. I'll test the raw input instead: assign the listed employees when input is not empty, otherwise fall through to the responsible person. Filtering empty entries out of the split would also work, but that changes how stray separators behave inside a non-empty value. Checking the source string keeps that behaviour as it is. The sibling path that works on wo_user_id_array and myString has the same flaw, so it gets the same fix.

Both catch blocks are currently empty apart from clearing rows. I'll capture the exception, append ex.Message to line_error on a new line, and call LogFile.WriteProcessLog when workorder_settings.wo_reeft_logging_enable is set. The messages are Medarbejder fejl and Opgave fejl so the two stages can be told apart. The outer catch still clears pv_all_hvd_temp_rows, so the caller still sees an empty table. Tests should cover three cases: an empty Medarbejder assigns the responsible person, a populated one assigns each listed employee, and a thrown insert fills line_error.